Several of our UI and sort classes still use placeholder local names such as num, num2, flag, flag2, text, text2, component and component2. That makes the icon grid layout in GoeCollectionFrameControl hard to follow. Which value is the column offset and which is the row offset has to be worked out from the arithmetic each time, and the same goes for which component is which. I want these locals to carry names that say what they hold, so the layout and preview code reads on its own. Behaviour, positions and output must stay exactly as they are.

In GoeCollectionFrameControl the icon list loop counts with num. It turns num into a position: x is intervalRowPosition times (num % rowMaxNum), and num2 is intervalColumnPosition times (num / rowMaxNum). When openRank6 is set, num2 drops by 65. The loop instantiates iconPrefab, grabs GoeCollectionIconControl into component2, wires TopObject and CollectionListControl, then calls SettingIconList. At the end IconCount is set from num. The helper that gives a preview position repeats the same sums with count, adds 10 to x, applies the same 65 offset for bOpenRank6, and sets z to -250. Earlier, the zokusei plate and the item icon used in the preview callback are both just called component.

Nothing is wrong at runtime. The trouble is that num2 is really the y coordinate, and num is both the loop index and the final icon count. A reader has to trace the Vector3 building to learn that. The existing comments already talk about column and row, so the names should match them. I'll use index for the loop counter and x and y for the coordinates in both the loop and the position helper. The components become zokuseiPlate, iconControl and itemIcon.

I could also turn the while loop into a for loop, or move the shared layout sum into one helper, since the position method copies it. I'm leaving both alone. IconCount is read from the counter after the loop ends, and a for loop would need the counter declared outside anyway. Merging the two sums would change structure in a pass that should be rename-only and easy to review. The 10f and -250f differences also show the two places aren't quite the same sum. The idea is purely to rename.

The edge cases are scope and shadowing. The loop already declares a local gameObject, which is separate from gameObject in the earlier block, so the new names must not collide with anything in the method. x is already used in the loop, so y sits next to it cleanly. In the position helper, result.x and result.y are fields, not locals, so plain x and y are fine. The (GoeInventoryInfo) cast on IconDataList[itemIcon.iconId] stays the same. The same kind of rename goes across the sibling classes: GoeProfileMyStatus, NorvaLixExShipBonusGUI, GoeTreasureChallengeButton, BriterenSortMain and NorvaLixContinueGUI. Each of those needs the same check that no new name hides a field. For example, in NorvaLixContinueGUI the parameter num of SetTicketCount is left as it is.

A test should pin down that layout is unchanged. For a given rowMaxNum and spacing values, the positions from CreateIconList should match what they were, both with and without openRank6. IconCount should equal listObject.Count. The position helper should still add 10 to x and return z at -250. Beyond that, a compile and a quick look at the collection screen should be enough, since the behaviour is meant to be identical.